The PDF service's Create method takes parameters named View and Model, in PascalCase. That breaks the C# convention of camelCase for parameters and reads like type or property names. Rename them to match the naming cleanup going on across the web project, with no change in behavior.

Right now IPdfService.Create and its implementation in PdfService take `string View, object Model` and pass them straight to the RazorLight engine's CompileRenderAsync to build the HTML content of the PDF. The capitalized names are easy to confuse with the controller's View() helper or with model types. Other files in this cleanup rename locals the same way (RolId to rolId, strMet to metaData), so this method should follow suit. I rename the parameters in both the interface and the class, and update the CompileRenderAsync call. The rendering logic stays as it is.

The XML doc comment still has param tags named View and Model. Those should probably be updated too, or the documentation warnings will no longer match. Callers that pass arguments by name, such as `View:`, would break, so I still need to search for named-argument usages. A test should confirm that PDF output is unchanged for a sample view and model.